In the bonus scripts, the one-time how-to check keeps its how-to index in a local named `i`. A name that generic reads like a loop counter and hides that the value selects a how-to entry and forms part of a saved PlayerPrefs key. The variable should have a descriptive name and behaviour should stay exactly the same.

In LuckyCat, when bonusState is BORN, the code sets `i = 11`. If how-to is enabled and `howToTextsNeededList[i]` is 0, it sets needHowToPlayPause, flips that entry to 1 and saves it under "howTo"+i+"-show". GodOfPoverty does the same thing with index 12. The logic is fine. The problem is that `i` looks like a throwaway counter, while the value is really a fixed identifier tied to persisted data. I'll rename it to `howToIndex` in each bonus script and keep the value, the condition, the assignment and the key format as they are, so the saved flag is still "howTo11-show".

I could pull this pattern into a shared helper on LoopHandler, since the scripts duplicate it. That would be a larger change, though, and this pass is only about naming. The other bonus scripts that use the same block probably need the same rename, so I'll check them. The point worth checking is that the PlayerPrefs key string is unchanged, so existing players' flags still load.